Editing a basket in the basket dialog forgets which device it belongs to. The dialog always opens with the first device in the list selected, so a basket made for any other device is silently moved to the first one. For EtherCAT it is worse: items the first device does not allow are dropped, so committing without touching anything loses them. Editing a basket should keep its own device and items. When its device no longer offers its items, the dialog should open with an empty item list instead of failing, and cancelling should leave the stored basket unchanged.

At the end of InitControls the code sets DevicesCB.SelectedIndex to 0 whenever the device list is non-empty. That fires DevicesCB_SelectedIndexChanged, which writes the first device's ID into this.basket.deviceID and, for EtherCAT, drops the basket's items that device does not allow and refills the lists. populateControls then fills BasketItemsLB only when it is empty, and it reads from the constructor argument, not this.basket. In Edit mode it also sets BasketItemsLB.SelectedIndex to 0 with no check. So an EtherCAT basket of the second device ends up on the first device with its items gone.

My fix is to select the basket's own device. I look up basket.deviceID.ToString() in listOfDevices with Array.IndexOf and fall back to index 0 through Math.Max when the ID is missing. The handler still fires, so it sets the same deviceID and applies that device's item filter. I keep the selection and its side effects rather than avoiding them, because the handler is what loads the allowed items for EtherCAT. I need to check that listOfDevices really holds device IDs formatted the same way as ToString, or the lookup quietly falls back to the first device. populateControls should read this.basket.items, since those are the items that survived the filter. If the device no longer offers any of the items, BasketItemsLB can be empty, so the Edit-mode selection must only happen when the list has entries, or it would probably throw. I will correct the comments to say this.

Two tests should pin this down. The first uses two EtherCAT devices, where only the second offers item 5, and a basket of device 2 holding it. Committing unchanged must keep deviceID 2 and exactly item 5. The second uses a device that does not offer the item: the dialog opens with an empty BasketItemsLB, and cancelling leaves the stored basket's single item in place.